Changing the IFC state of an architectural node, or erasing a node that came from IFC, should record that change even when the project has no IFC modification store yet. Otherwise these edits are probably lost or fail, and the next IFC export is wrong.

The IfcState setter already carries the comment "Unlike the getter, this call may create the store", but it calls project.GetIfcModificationStore() with no argument, the same way the reading path does. Erase does the same: when IfcState is not NotIfc, it marks the node's GUID as IfcNodeState.Deleted in the store. Writes should create the store if it is missing, while reads should leave the project untouched. The store access now takes a flag for this, so both writing paths pass true. The getter keeps a non-creating lookup. Every other caller of GetIfcModificationStore still needs a look, to confirm that writers ask for creation and readers do not.

Erase checks IfcState before it writes, and that check reads through the non-creating path. So a plain node that is not IFC never causes a store to be made. A test should start from a project with no store. It should set a node's state and check that the store now exists and holds that state. It should then erase an IFC node and check that its GUID is marked Deleted. It should also show that merely reading IfcState, or erasing a node that is not IFC, creates no store.